When a new recording or playback starts, the on-screen timer should count from 00:00, but it can pick up time left over from the previous session. The block that clears the stored digits also skips the first slot and writes to a slot past the others. Every new session should start clean.

In the two places that start a session, the code sets displayTime to 0 and the timer text to "00:00", but it leaves recTime alone. If recTime still holds the last session's elapsed time, the next update probably overwrites the fresh "00:00" with a stale value, or the recording length comes out wrong. The fix is to set recTime to 0 next to displayTime in both places. I'm not replacing displayTime or merging the two counters, because other code probably reads each one. I still need to check every other place recTime is set or read, so the reset doesn't disturb something that expects it to carry over.

Later, a reset block clears number[3], number[4] and number[5], then number[6]. Index 0 looks like the intended slot, so I'll clear number[0] instead. I need to confirm the array's length: if it has six entries, the write to index 6 was out of range. Tests should check that the timer reads 00:00 after a restart, and that the reset clears index 0 without error.